Undo sometimes fails to bring the user back to where a change was made. Some edits in a sub-section, such as the environment variable field of the Environments section, record their command list with a context that is just the control's name and has no parent or sub-context. For such a change, undoing it cannot show the owning section or focus the field, so the user loses track of what was undone. Undo of these changes should open the section that holds the control and focus it, the same as for other changes.

NavigateChain walks from a context's RootContext down through its SubContexts. It looks for an entry naming the section type, shows that section and then navigates further. A command list built with a bare control name has a lone root context with no SECTIONTYPE entry anywhere, so the walk finds nothing and the method returns false. The context does not say which section it came from, so I need to record that at the moment the list executes. Rewriting every control that creates such a bare context would be the other fix, but a single hook covers all of them without touching each one.

I can do it this way. While a top-level section is shown, I subscribe to CommandController.PerformAction. When an ExecuteCommandList action arrives whose list's context has neither a parent nor a sub-context, I look for the control by that name with Controls.Find(..., true). Then I go up its parents until I reach the nearest SectionBase, stopping at this section. Under that section's SectionContext I build a sub-context named after the control and save it in the bare context's Data under a new key. NavigateChain checks for that key first and, if it is there, follows the stored chain. If the control cannot be found, I fall back to the top section itself. I define top-level as a section whose parent context has SECTIONTYPE. Restricting the hook to top-level sections keeps nested sections from subscribing too, which would overwrite the entry several times.

Somewhere the hook has to be added in ActivateSection and removed in DeactivateSection, after Save so the save's own command list is still caught. The test should show the section the way the main window does, edit uxEnvVariable, and deactivate. Then it should undo and check that NavigateChain returns true, shows EnvironmentsSection, and leaves the field focused.